The local variable names in ListBiggest and in the file-gathering method are hard to read. There is a misspelled "topBigggest" that holds the whole sorted sequence, not the top entries. There are meaningless names like "list", "list2" and "file2". There is also a local called "List" that shadows the type name. Anyone reading the code has to work out what each one holds. I want these locals renamed so each name says what it contains. Behaviour must not change: same ordering, same columns, same sizes, same returned file lists.

ListBiggest builds a LINQ query over the static files collection, ordered by Length descending, and stores it in topBigggest. It then takes the first top items into list, loops over them as file2, and fills list2 with ListViewItems. Those items go into the ListView through AddRange, and only when the count is above zero. The names work against the reader. topBigggest is misspelled and describes the wrong thing, because it is the full sorted sequence and the cut happens one line later. list and list2 say nothing. file2 suggests there is a file1 somewhere. Further down, the method that gathers files declares a List<FileInfo> named List, which reads like the type itself when it is passed to GetFilesSubDirs and returned.

My plan is a pure rename. The sorted sequence becomes biggestFirst and the truncated sequence becomes topBiggest, so the names follow the order/take split. The ListViewItem collection becomes items and the loop variable becomes file. The gatherer's local becomes list. I could fold the Take into the query and drop one variable, but that changes more than naming. Keeping the two-step shape keeps the change obviously behaviour-neutral.

The one thing to be careful about is the loop variable. The query's range variable is already called file, but that name is scoped to the query expression. It does not conflict with a foreach variable named file in the same method, so the compiler accepts it. I also need to check that nothing in the enclosing class is named file in a way that would make the body ambiguous. I should confirm that list is not already used as a field or parameter in the gatherer method. Every use of file2 inside the loop changes together: Name, DirectoryName, Extension, the float Size, and the two GetSize calls for KB and MB. The Visible toggling, the Clear, and the guarded AddRange stay exactly as they are.

No behaviour changes, so existing tests should pass untouched. If I add anything, it should pin down that ListBiggest still lists files by descending length, limited to top, with the same name, directory, extension and size columns. It should also pin down that the gatherer returns the same set with and without subfolders.